The stage mob template still tracks the second of the last spawn row and exposes it through a getter. We think nothing uses this value any more. Keeping it is dead weight: the constructor does extra bookkeeping, and readers may assume the last row's time controls stage flow. Drop the last-time tracking and its accessor from the template.

StageMobTemplate builds m_mapMobCount and m_listMobRefID from rows of [second, mob ref, count, item ID]. While doing so it also keeps m_wLastTime, the largest m_wTime seen across rows. That value starts at 0 and is returned by GetLastTime, whose comment calls it "the second of the last row" even though it is really a running maximum. The value is probably no longer used by anything. I'll drop the field, its initialisation, the max comparison inside the constructor loop, and the getter. Once that happens, nothing left needs using System: ushort is a keyword alias that does not depend on it, so that using can go too. The remaining code uses only System.Collections types and the ushort keyword alias.

Removing GetLastTime breaks any caller, so I need to search the project for references. The other changed files probably deal with those, for example stage-end logic that now relies on a different signal. The constructor must still fill m_mapMobCount and m_listMobRefID exactly as before, skipping ref ID 0 and keeping each ref ID once. A test should build a template from sample rows and check that GetListMobRefID and the per-second counts are unchanged.